When users are created through the batch import, each generated password is just the user's initials followed by their employee code and "@@". Anyone who knows a person's name and code can work out their starting password. Batch-created users should instead get a password that does not come from their personal data and still passes our password rules.

Right now the batch normalization builds the username from the accent-stripped last name plus the first letter of the name. It builds the password from first1st, name1st, batch_user.employee_code and a trailing "@@". Only the encrypted form is kept; the plain password column stays null. The fix is to stop deriving the password from those fields. There is already a RandomPasswordGenerator in SELMELIN.Utilities.Generators, so I'll call GenerateRandomPassword() and add the using. I'll keep the "@@" suffix, because it probably helps the result meet whatever PasswordHelpers.PasswordIsValid checks for; I still need to confirm that against the generator's output. The username logic and the empty-name fallback stay as they are.

The existing test only checks that password_encrypted is non-null, which the old scheme already passes. I'll strengthen it. It will decrypt the stored value with EncFunctions.decrypt, keyed by the username "leea" the same way the row was encrypted. Then it will assert that the result differs from "la" + code + "@@" and that PasswordHelpers.PasswordIsValid accepts it. I'll rename the test to match.